The local variable names in the XGlobal serialization helpers are vague. `xml` in DeSerializeNow holds a deserialized object, not XML, and `stream1` in SerializeNow2 is a numbered placeholder. They should be renamed to say what they hold, in the project's Portuguese naming, so the code is easier to read and maintain. Behaviour must not change.

DeSerializeNow builds an XmlSerializer for XGlobal and opens a StreamReader on filePath. It reads through an XmlReader whose settings set XmlResolver to null, then returns the result. The local holding that result is called `xml` and is first given a throwaway `new XGlobal()` that is always overwritten. SerializeNow2 opens the file with FileMode.Create, serializes through BinaryFormatter into a local called `stream1`, and closes it. Neither name says what it holds. I'll rename them to `plano` and `arquivo`, which fit the PN.Arquivo namespace. I'll also stop creating the unused XGlobal instance and declare `plano` without an initializer. The compiler allows this because every path that reaches the return assigns it inside the using block, and an exception escapes the method anyway.

This is purely a readability cleanup, so I'm deliberately not touching the reader settings, the serializer choice, or how the streams are opened and closed, even though the streams could use `using` blocks. The only behavioural effect is that the default XGlobal is no longer constructed. Its constructor probably has no side effects, but that's worth a quick check. A round-trip test would confirm that a deserialized XGlobal still matches what was written.